The slide-out's dimensions are written as bare numbers in several places. The panel is 1.3 square and 0.2 deep. The hole and its rim ring are 0.95 across. The slide's mouth sits 0.95 up. The home wall's gap for the slide repeats the same 1.3 and 0.95 separately. If one copy is tuned and another is missed, the panel, the rim and the gap cut in the wall stop lining up. Each of these measurements should be defined once, and the wall and the slide should both read from that single definition, with no visible change to the room.

The slide builder in PocketDimension currently hard-codes its measurements. The panel block is 1.3 by 1.3 by 0.2, and both edge strips are 1.3 less 0.08. The ring of 24 rim blocks is placed on a circle of diameter 0.95, and each block's length is π times 0.95 over 24 plus 0.01. The lighter inside disc is also 0.95. SlideBottom calls SlideMouth with 0.95. Elsewhere, SlideGap builds its Gap with 1.3 for the width and for the height above bottom, and the home wall run passes 0.95 as the slide's bottom. Two of these 0.95s mean different things: one is the hole diameter and the other is a height above the floor. They only happen to match.

I will bring in named constants: SlideSize for the 1.3 panel width, SlideDeep for its 0.2 depth, SlideHole for the 0.95 hole diameter, and SlideOutBottom for the slide's 0.95 bottom height. I want separate names for the hole and for the bottom so that nobody later folds them into one. Each call site then uses the constant that matches its meaning: SlideMouth and the wall's SlideGap use SlideOutBottom, and the rim and inside disc use SlideHole. The same pass names the other magic values in nearby code (the globe's "worthless" marker -1, the stand board's size, the 3% home light level, and the stalker's fade-in time). It is all one clean-up of bare numbers.

I am leaving some literals alone on purpose. The 0.63 edge offsets, the 0.684 dark inner disc, and the z offsets still derive from the old numbers, and the comments explain how. If I wrote them as expressions of the constants, evaluation order could shift the floats slightly, and I want no visible change. Their comments still say where they come from. The drawback is that changing SlideSize or SlideHole alone would leave these out of step. I'll note that, but turning the derived values into formulas is a separate step.

The constants have to exist where both partial-class files and the wall-building code can reach them. I still need to check where they are declared, and check that SlideOutBottom is reachable from the home-room code that calls SlideGap. The edge sizes keep the form SlideSize - 0.08f, so the result is numerically identical.

A test should confirm that the generated geometry is unchanged. The SlidePanel scale should be (1.3, 1.3, 0.2). The rim blocks should sit at radius 0.475. SlideGap's top should be bottom plus 1.3. The mouth built by SlideBottom should still use 0.95. The slide gap in the home wall should still line up with the panel's lower edge.